The server sync for a linked table misbehaves whenever a poll brings nothing new or fails. A failed poll passes its error text on as if it were record data. The stored "CacheAppend" offset also keeps growing with every empty or failed sync, which skews the next request. An empty or failed sync should still finish cleanly and leave the offset where a successful sync put it.

Right now, after the poll, the code starts the AddNewEntries coroutine with pollValue as it is, even when it equals "Error". So the error string reaches extraction as though it held records. Inside AddNewEntries, each applied record resets linkedTableName + "CacheAppend" to 0. After the run, downloadComplete is set and the offset is always incremented by one. A run with records therefore ends at 1, but a run with no records adds one to whatever was stored, so repeated empty or failed syncs keep raising it.

I still want the coroutine to run on "Error", because it is what sets downloadComplete and callers wait on that flag. So I will hand it an empty string in that case rather than return early. That probably yields total == 0, but I need to check that extraction really treats an empty string as zero records. Then I will make the final increment conditional on total > 0. A run that applied records still ends at 1, and an empty run leaves the stored value untouched. The stale comments need the same correction. The test should sync once successfully, then do an empty sync and a failed one against an unreachable base URL. It should assert that downloadComplete is true and that tipsCacheAppend is still 1.